Our form-loading and worksheet code is littered with casts that do nothing: values already of the target type get wrapped in (long) or (Object) again. It hides intent and adds analyzer noise. Clean these up everywhere without changing any computed page or element numbers.

In the K4 dialog first-page loader, the page number is computed as appNo * 1000 with appNo cast to long. The same explicit long casts wrap multNo both when asking the event manager for the last focused element and when calling GeneralFunctions.K4_OnLoaded. These casts are probably redundant because both values should already be long. Before dropping the casts I need to confirm that. If appNo were int, removing the cast would make the multiplication run in int, and a large worksheet number could overflow before widening.

The second-page loader has the same pattern with + 5, so it gets the same treatment. So do the other worksheets, which cast literals, members and objects unnecessarily. I am leaving the comments and logic alone. A test should pin that page numbers stay worksheetNo * 1000 and worksheetNo * 1000 + 5, for example 225000 and 225005 for worksheet 225.